The ASE 350 driver mishandles device errors and the oven temperature in three places. Error status reads do not allocate room for the full reply. Inactive errors that still have a pending repeat count get dropped at every poll. When a program has no oven temperature assignment, its set point is lost. Errors should be read completely and tracked consistently, and the method's default temperature should apply when the program does not override it.

The error poll allocates errorBuffer with exactly Define.MaxNumberOfErrors * 4 bytes and passes that same length to SendCommand for GetDeviceErrorStatus. The reply probably carries a two-byte header, maybe a count, ahead of the four-byte entries, so the last entry gets cut off. I'll add 2 bytes to the buffer and pass errorBuffer.Length so the size and the requested length cannot drift apart. ProcessErrorBuffer still needs a look to confirm it expects that header offset. In TakeSnapshot, m_InactiveErrors.Clear() throws away every inactive error before the active ones move over. That loses entries whose RepeatCount is not yet zero, which ReportError probably still needs. Removing only the entries with RepeatCount == 0 keeps the pending ones. A test should check that an inactive error with a nonzero repeat count survives a snapshot while zero-count ones are removed.

GetTemperatureSetPoint passes temperature itself as the out argument to GetDoublePropertyValue. An out parameter is always written, so a step that does not match the oven temperature property still overwrites the default from m_Method.TemperatureSetPoint. When nothing matches, the method then returns whatever the last call left, not the default. I'll read into a separate local and assign it only on success. Tests should cover a program with no oven temperature step returning the method default, and a program with one returning the assigned value.